Force-unlocking a flow and discarding its changes leaves the workspace member in a wrong state. The version reset can use the discarded local version instead of the server's, and the released lock can be read as another user's. After a force unlock, the member should show the server's latest version and no longer be checked out.

On a successful force unlock, the code first resets versions for a loaded member, or clears RevisionedDesignableObject otherwise. Only after that does it call SetFlowItem(result.Item, null) and SetInternalCheckedOutState(false). During the reset, the member therefore still believes it holds the lock, and its flow item is still the stale local one. Anything in that block that reads LatestVersion probably gets the discarded version. Anything that looks at the lock state probably sees a lock held without a matching local checkout and treats it as someone else's.

The fix is ordering. I clear the checked-out state and apply the server item first, then run the existing reset. I could instead read the version from result.Item inside the loaded branch, but that duplicates what SetFlowItem already does. The unloaded path still relies on SetHeaderRevisionFlowItem to trigger fetching, and I need to confirm that clearing RevisionedDesignableObject afterwards does not undo it.

A test should force-unlock a loaded, checked-out flow that has local edits, then assert three things: IsCheckedOut is false, Version equals the server's version, and the member is not reported as locked by another user.